In the event-flag code in the GameSystem namespace, the local variable holding the save-event flag line index is misspelled `flaglIineIndex`. The misspelling also appears in the text of the debug assertion message. It should be spelled correctly everywhere it occurs, so the code is easier to read and search and the assertion message is clear. Behaviour must not change.

Two branches handle the Save event type, one that sets a flag and one that tests it. Both declare a local `flaglIineIndex` and fill it through `GetSaveEventFlagIndex` with an out parameter. The setter passes it to `SaveVariable.Instance.AddSaveEventFlags`. The tester checks it against `SaveEventFlagsList.Length` in a `VallaraDebug.Assert` and then masks the entry with `flags`. The name is a typo for "flagLineIndex", and the typo also leaks into the assert text "Invalid flaglIineIndex! index=". Anyone grepping for the line index or reading a failed assertion hits the odd spelling.

I'll rename the local to `flagLineIndex` in both methods and correct the assertion string to match. The variable is method-local, so nothing outside these two blocks refers to it. I don't need to touch `GetSaveEventFlagIndex` or `SaveVariable`. The only visible difference is the message text if the assert fires. This is part of a wider naming cleanup across other files, so I'll keep the change to a pure rename. A test should confirm that setting and then querying a Save event flag by id still returns true, and that an unset flag still returns false.